The WELLEVAN.Framework namespace is being retired, but many files still import it, along with other stale namespaces, and the build must no longer depend on it. The trackback control reports only a single error message through ErrorMsg. Callers need a way to get several error messages at once.

The trackback control in WELLEVAN.Control imports WELLEVAN.Framework, as do a large number of pages and controls across the site. Once that namespace goes away, each of those directives becomes a compile error. So I am dropping the import here and in every other file that has it. Where other stale imports sit next to it, such as Exceptions, Log, Search or Utils, I remove those too. In one page the field type `article` probably becomes ambiguous without Framework, so I qualify it as WELLEVAN.Control.article. Anything still in use from Framework needs a look before removal, and compiling is the real check.

The control currently keeps a single `_errorMsg` string behind the ErrorMsg property. I am adding `_errorMsgs` with a matching get/set ErrorMsgs string-array property. I am not changing the existing ErrorMsg, so current callers keep working. The array starts as null, and consumers must handle that. A test should build the project without the Framework reference and round-trip ErrorMsgs.